The cool bar (rebar) control in the ComCtrls port does not build. Several assignments into the native rebar info structures have the wrong numeric types: the image-list handle, the band ID and the band background colour. The image list's free notification and the bitmap's change handler are also called in a way the component and bitmap classes do not offer. Separately, the layout refresh can run while the control is still being constructed, before its band collection exists, and it fails there. I want the unit to compile against the current helper and graphics classes, and creating a cool bar to work without errors.

Right now the cool bar code fills the native rebar structures by assigning values straight into their fields. The image-list handle goes into `himl`, the band's hash code goes into `wID`, and the result of `ColorToRGB` goes into `clrBack`, cast to `uint`. Those fields are declared with different types, so the assignments don't compile. `himl` and `wID` are unsigned, and `clrBack` is signed. The simplest fix is to cast each value to the field's declared type: `(uint)` for `himl` and `wID`, and `(int)` for `clrBack`. I'll leave the interop struct definitions alone, since other code probably depends on them.

The `wID` cast needs care. The comment says the band ID must match the key that `FCoolBandHashTable` is filled with, and `TCoolBand` adds itself under `GetHashCode()` as an `int`. Casting a negative hash to `uint` keeps the same bits. Even so, `PtInGripRect` and `ReadBands` need a look to confirm they convert `wID` back to `int` before the lookup, or bands with negative hashes won't be found. The `himl` cast also deserves a check: if `Value` is a pointer-sized handle, narrowing it to `uint` could lose bits on a 64-bit process. For colours, `ColorToRGB` yields an RGB value well within `int` range, so the signed cast is harmless.

The other two compile errors are API-shape problems. `FImages.FreeNotification(this)` assumes an instance method, but this port exposes component-level operations through `TComponentHelper`, the same way `get_ComponentState` is reached. So I'll route it through `TComponentHelper.FreeNotification(FImages, this)`. That keeps the free notification in place, so `Notification` can still clear `Images` when the list is destroyed. Likewise, `FBitmap.set_OnChange(...)` should become a plain assignment to the `OnChange` property, matching what `TCoolBand`'s constructor does with its own bitmap.

The runtime issue is in the layout method that calls `ReadBands()` and then resyncs band sizes. It only checks `csDestroying` and `FUpdateCount`. It is probably reached from the base control's constructor or window creation, before the constructor has created `FBands`. At that point the `Bands.Count` test dereferences null. Adding `FBands != null` as the first condition skips the refresh until the collection exists. Once construction finishes, the normal path runs as before, so I don't need to reorder the constructor and risk its other initialisation.

For tests, I want a cool bar constructed with no owner and no bands, and it must not throw. Adding a band with `ParentColor` on and off should set the background colour from the bar or from the band. Hit-testing a band's grip should find the right band even when its hash code is negative. Assigning and then freeing an image list should leave `Images` cleared. Changing the bar's bitmap should still fire `BitmapChanged`.